In the interactive RAMDisk prompt, a line that contains no command, such as a lone double quote, is not ignored the way it should be. Such input should just bring back the prompt, with no error, and the session should carry on with later commands.

The interactive loop maps "\x04" to "exit", then takes the enumerator from Parse(line) and calls MoveNext without checking what it returns. It then reads e.Current as the command. When Parse yields no tokens, which probably happens for a lone quote, Current holds no real command. Whatever gets dispatched then likely ends in an "Unknown command" report or something worse. The fix is to act on MoveNext's result and continue the loop when it is false.

I could special-case blank or whitespace lines before calling Parse. But a lone quote is not blank, and only Parse knows whether a line has tokens, so checking the enumerator covers every case. The test should feed a lone-quote line between "help" and "interactive". It should then assert that the exit code is 0, that the later commands still run, and that stderr has no "Unknown command". It should also confirm that the second "status", which comes after "exit", does not run.